The senses tests take shortcuts past the paths a real player triggers. They switch the alarm on by calling SetAlarm directly. They fake a noise near the listening guard. They turn a security camera off with Disable(true) instead of the EMP gadget. They teleport the player into view rather than letting it run there. So the tests can pass while footsteps, the EMP gadget or a camera spotting the player are broken in play. The tests should drive these through what a player actually does: run, pick and fire a gadget, get spotted. They should check the same outcomes, with no exceptions raised along the way.

Most tests in this class bypass the mechanics they are named after. The ear test puts the player three units from the listener and calls SensesJob.Noise(6f) twice, once with the steam purge on and once with it off. So it shows that an injected noise reaches Ear, but not that running footsteps do. The camera test makes one camera inert with off.Disable(true), places the player beneath the other camera, and waits up to five seconds for the alarm without asserting the wait's result directly. The bells and police tests start with alarmManager.SetAlarm(true, false), which skips detection entirely. The class also keeps its own InView helper, which duplicates what SensesJob already offers as InView and uses in its own walkthrough.

I want each scenario to start the way it would in play. For the ear, I disable the Watcher first, so any alarm has to come from hearing and not from sight. I keep a reference to the Ear, purge, place the player eight units left of the listener, and RunTo two units short of it. With the purge on it must not hear. Then I purge again to turn it off and run back out to eight units left. Now HeardNoise and AlarmOn must be true, and the EarUI background must be red. The run has to generate the footstep noise, so RunTo's hold-the-key behaviour is what the test depends on.

For the cameras, SensesJob's walkthrough already places the player on the street right of the building and builds two cameras there, at offsets of six and twenty-four units along x, both six units up. I lift that placement into a Street(mapo) helper on SensesJob so the test and the walkthrough share it, rather than copying the tile-map arithmetic into the test. The walkthrough then calls Street instead of computing the position inline. In the test I choose the EMP with GadgetsJob.Choose and fire it with V, and check that the near camera's FOV is disabled. I run under that camera, wait four seconds, and expect no alarm. Then I run to the second camera and assert that Scene.RunUntil returns true within four seconds. After one more frame, the watching camera should be alarmed and the EMP'd one enabled again. PlayerLoop.exceptions must be empty, because the run and the gadget exercise much more code than the old teleport did.

For the bells and the police, I replace the direct SetAlarm with SensesJob.Spotted on the alarm manager. That way the alarm comes from the player actually being seen, and I assert AlarmOn right after it so a later failure cannot hide a detection that never happened. SensesJob probably provides Spotted already, but its exact behaviour still needs a look. The volume check and the counts of vans and bots stay as they are.

Edge cases: RunTo stops after its default five seconds even if it never reaches x. So the positive assertions on HeardNoise and the alarm are what catch a stalled run. Disabling the Watcher matters, because otherwise it could see the player while running and raise the alarm for the wrong reason. The four-second pause under the EMP'd camera has to stay inside the EMP's effect. If the EMP lasts less than that, the test would fail in a confusing way, so it is worth confirming how long the EMP lasts.

The gadget tests change alongside this to use the Choose and Use path too, so both test classes drive gadgets the same way.